Array cells in our CSV config tables are not reliably parsed with the separators the table format uses. The type-conversion code declares ';' as the item separator and '&' as the inner-array separator, but the splitting itself happens elsewhere. Nothing ties the two together, so the declared values may not be the ones actually used. The tables, and the CSV writer that produces them, use ';' between items and '&' between inner arrays. I want every 1D and 2D array type to be split on exactly those characters, so that a table written by our own tooling reads back unchanged.

Today TypeReflection registers a converter for each supported type name in `elementType`. The scalar entries call `Convert` directly. Every array entry, from "int[]" through "long[]" and "int[][]" through "long[][]", hands the raw cell to `Utilities.ConvertToArray<T>` or `Utilities.ConvertToArray2D<T>` with only an element parser. The class declares `kSeparatorArray = ';'` and `kSeparatorArray2D = '&'`, but no converter uses them. The doc comment says as much: splitting happens inside Utilities, so these constants may not be what it uses.

That is the root of the problem. The separators that define the cell format are stated in one place and applied in another, with no link between the two. If Utilities splits on different characters, or someone later changes one side and not the other, array columns quietly parse wrong. A cell like "1;2&3" would come back as one unparseable token or split at the wrong level. Nothing in TypeReflection would show why.

One option is to leave Utilities in charge and edit the constants to match whatever it does. That keeps two sources of truth and still leaves the constants dead. Another is for Utilities to read TypeReflection's constants directly. They are internal, so it could, but that couples a generic helper to one caller's format. I'd rather TypeReflection own the format and pass the separators in. The 1D converters get `kSeparatorArray`. The 2D converters get `kSeparatorArray2D` as the outer split and `kSeparatorArray` as the inner one. That order matters: rows split on '&' first, then each row's items on ';'. I'll also rewrite the doc comment so it states what these characters are and where they come from. The writer side, `CSVReader.Write`, is meant to join cells with the same characters, and I should confirm it does so the comment stays true.

This means `Utilities.ConvertToArray` and `ConvertToArray2D` must accept separator parameters: one char for the 1D form, outer then inner for the 2D form. I still need to look at their current signatures and bodies. Any other callers must be updated or given sensible defaults, and the splitting must really use the passed characters rather than hard-coded ones. All twelve 1D and twelve 2D entries need the same treatment so no type is left on the old path.

There are edge cases to keep in mind without changing behaviour I haven't checked. "string[]" passes items through untouched, so a string containing ';' or '&' would still be split; that is inherent to the format. I also need to look at how Utilities handles empty cells, trailing separators and whitespace around items. Passing separators explicitly should not change those paths, but I want to be sure the new parameters don't alter them. Float parsing goes through `Convert.ToSingle`, so "1.5" depends on the current culture as before.

A test should go through the public `TypeReflection.TryConvert` rather than Utilities. "1.5;2;3" as "float[]" should yield {1.5, 2, 3}. "1;2&3" as "int[][]" should yield rows {1, 2} and {3}, which pins both the outer/inner order and the characters. Alongside that, I'd keep checks that scalars like "42" as "int" and "True" as "bool" still convert. I'd also check that an unparseable "x" as "int" returns false with a null value, and that an unknown type name such as "Int" is rejected. A CSV reader test with a "string[]" column holding "a;b" would confirm the separator reaches the table path too.